The INTER boleto class names its typeable-line method Briridor_Digitavel, and its doc comment and local variable use the same garbled word. The term everyone expects is "Linha Digitável", the standard Brazilian name for a boleto's typeable line. The misspelling makes the API confusing, hard to search for and inconsistent with the domain. The other bank boleto classes, their callers and the UI have the same problem. The wanted outcome is for all of them to use "Linha" consistently.

Today the Boleto class in the INTER namespace exposes Briridor_Digitavel(). It builds the typeable line from five pieces. The first three come from slices of ComposicaoCampoLivreCodigoBarra and carry check digits. The last two come from slices of CodigoBarra. The pieces are joined into sBriridorDigitavel and returned. Nothing is wrong with the logic. "Briridor" is simply not a word anyone in the domain would look for. The right term is "Linha". The same corruption appears in the class summary, which says Codigo_Barras must run before Briridor_Digitavel, and in the comment "Final da Briridor Digitável".

I'll rename the method to Linha_Digitavel and the local to sLinhaDigitavel, and fix both comments. Apart from the local and the comment, the body stays byte-for-byte identical. That includes the Substring offsets and the ordering requirement that the barcode be computed first. I'm not adding a forwarding alias under the old name. The misspelling is the thing to get rid of, and keeping it alive would defeat the cleanup.

Because this is a public method rename, every caller breaks until it is updated. The SICOOB, SICREDI, DAYCOVAL and CAIXA clsBoleto classes have the same method name. The interop code and form code that call them, and the variables that store the result into tore_boleto_ipte, need the same rename. A few unrelated locals and UI controls with the same misspelling, and the instruction label text, should be fixed along the way so the word disappears entirely. I still need to search the rest of the solution for any remaining reference, including reflection or designer files. A test should check that Linha_Digitavel returns the same string as before for a fixed parameter set, so the rename is proven behaviour-neutral.